Several REST URL builders in the API module send malformed requests. The query strings and paths are built with printf-style markers such as %s and %d mixed into C# string.Format, so the server receives literal "%s"/"%d" text, or the wrong value in the wrong parameter. This affects VOD thumbnails and play links, area-code lookup, contact lookup by phone, enterprise-mode and Nemo use-mode queries, and the member search, whose URL also carries a stray "?e?" in the path. Every affected URL should carry each argument in its intended parameter so these features work again.

Right now a handful of builders pass format strings like "fileName=%s&fileId=%d&securityKey={0}" to string.Format. .NET only understands indexed placeholders, so %s and %d go through as literal text. The single {0} picks up the first argument, not the one the parameter name implies. In getVodThumbnailUri that puts fileName into securityKey and drops fileId and the key entirely. getVodPlayUrl puts fid where the key belongs. getContactInfo puts the phone number into securityKey. The area-code builder, getEnterpriseMode and the path in getNemoUseMode have no indexed placeholder at all, so their arguments are dropped and the server sees "%s" literally. The cause is the same everywhere: format syntax from another language mixed into C# formatting.

The fix is to give each marker its own index matching the argument order already passed: {0}, {1}, {2} in sequence. I keep the argument lists as they are and only correct the format strings. That keeps the change small and makes the builders read like the neighbouring ones that already work, such as the query in getNemoUseMode ("profileId={0}&securityKey={1}"). I could switch to interpolated strings or a query-builder helper, but that would reshape code the rest of the file doesn't use, so I leave it alone. I'm not adding URL encoding either. The area-code builder already encodes province and city, and whether the other values need encoding is a separate question.

getMemberByParamUrl is a different defect. Its placeholders are already indexed, and deliberately out of order ({3} for param, {2} for size), which matches the argument order, so I leave them. The real problem is the path: it reads "getAllLimitByEnterpriseId?e?enterpriseId=", where the stray "e?" mangles the endpoint and the first query key. Removing it leaves a normal "?enterpriseId=" start. That builder passes the whole thing as the path with a null query, and I keep that, though I should check how httpUri treats a "?" inside the path argument.

Edge cases: an Int64 formats the same under {n} as the old intent behind %d. Null strings format as empty under string.Format, the same as before. Tests should call each affected builder with distinct marker values and assert the resulting query or path contains each value under the right key: fileName, fileId, securityKey, fid, cryptoKey, phone, provincename, cityname, nemoSN, and the enterprisenemos/{sn} segment. They should also assert that no "%s", "%d" or "?e?" text remains. Other call sites in the project that build URLs the same way still need a look.